Several printer-control methods keep single-use temporaries: a converted material-type value, and a status code that is only compared to zero before being discarded. The same pattern appears in neighbouring files. We want this code tidied so that such values are used directly, with no change in what the printer does or what is logged. The aim is less clutter and fewer stray locals.

Right now SetMaterialType converts the string with BasicPrinter.GetMaterialTypeValue into a TrwMaterialType local, passes that local to printerDispatcher.Printer.SetMaterialType, and checks the result against zero. WaitForCard and WaitForCardExit each declare an int res at the top. On every loop pass they assign the return of PrinterState(ref v) to it and test it once. Nothing else reads res. I plan to inline these calls into the conditions. The order of evaluation stays the same: the conversion still happens before SetMaterialType, and PrinterState still fills v before the bit tests on 0x08 and 0x0F. So the loops and the cancellation checks on bg.CancellationPending behave exactly as now. I keep the byte v because it is passed by ref and then read afterwards, so it has to stay a real variable.

The same cleanup is going into sibling files: SetChipreaderType, the serial-number read, and the IP checks. A single-use local can make debugging a little easier, but here that does not outweigh the clutter. No test should change. Existing printer-state and material-type behaviour should be left exactly as it is.